The label-building code in this form uses placeholder names like p1 and p2 for the per-state labels. Elsewhere, in device lookup, the names res, res1, firstByte and secondByte are just as vague. A reader can't tell which label belongs to the left column and which to the right, or what each register read returns. The variables should be renamed to say what they hold. Behaviour must not change.

In the form, two loops build labels. The first runs i from 0 to 9, looks up a state with StateDictionary.GetState(i, _type), and creates a Label at x=15. It wires Click to SelectLabel, sets a tooltip from state.Item1, stores the label in _leftLabels[i] and adds it to Controls. The second loop builds labels at x=200 from FirmwareStateDictionary colors and states and stores them in _rightLabels. The locals are named p1 and p2, which tell the reader nothing. I'll rename them to stateLabel and firmwareStateLabel. Those names match the dictionaries they come from and match the patchStateLabel variable already in the method.

The same kind of cleanup applies to FindDevice. There, res becomes typeResult, res1 becomes loaderResult, and firstByte and secondByte become type and version, which is what those two low bytes are passed as to the Kl and Bku constructors. This is a pure rename. The order of the two register reads, the early return on a type read error, the 255 fallback when the loader read yields nothing, and the unsupported-type message all stay as they are. Each variable is local to its loop or method, so no other code refers to it. Compiling is the main check. There's no behaviour here for a new test to pin down, beyond whatever existing tests already cover.